The rename dialogs (Replace, Trim, upper/lower case, date/time and probably others) call the shared control and tooltip helpers under a different name in each form for the same job: enabling a group of controls, saving and restoring dialog state, wiring tooltips, placing the form, linking an option button to its inputs, and showing help. The save step in "width" mode is also keyed by an unrelated string that differs per form. This makes the forms hard to read and maintain. Every dialog should call each helper by one consistent, descriptive name and key saved state the same way.

In frmReplace the helper calls carry names that say little about what they do. ControlState uses ControlHelper.EnableColl to switch groups of controls on or off: the position option buttons and cmdGetPos, cmbRemove with chkExceptions and txtExceptions, the four position boxes, and cmdSelectEntry with txtRepBy. The Apply handler uses the same call to lock cmdApply and cmdOK while FileRenamer.ReplaceWithinString runs. State is saved through SetControlToFocusCommand and read back as the form opens through SetControlToFocus. Load calls ToolTipHelper.SetToolTip and SetFormSize, and links each position option to its boxes through EnableTrans. None of these names describes the job.

The other dialogs show that the problem is the naming, not any single form. frmTrim calls f_EnabledControl, f_ToolTipSpecial, SetToolTip, f_HelpFromFile, SetControlMaxWidth and f_RadioButtonLinkControl. frmULCase calls EnableDisableRelevantButtons, ValidateForm, setStatusForm and SubShowHelpFile. frmDateTime calls setButtonStateWithoutUpdate and recreatePreviewFromFileList. All of them are used with the same argument shapes for the same jobs. I am settling on one name per job and using it everywhere: SetEnabled for a Boolean followed by any number of controls, SaveDialogState and LoadDialogState for the mode 1 and mode 2 state calls, SetToolTips and PositionForm on ToolTipHelper, LinkOption for an option button and its inputs, and ShowHelp. I could leave the old names in place as aliases, but that keeps the same confusion going. A single rename across every form is cleaner. The helper modules themselves need a look to confirm they expose exactly these names with parameter lists that accept every call, including the varying control counts, from two controls in frmReplace up to six in frmTrim.

One change is more than a rename. When FormatOptions.Width = 1, each form saves state under a different key: frmReplace uses StringTable.GetString(31142), frmTrim the literal "ToolTips", frmULCase GetString(33880) and frmDateTime GetString(2072). I am making every form pass Me.Name, as the mode 1 save already does. The mode 2 load as the form opens stays keyed by CStr(FormatOptions.Priority). I still need to check how the helper uses the key in mode 2, and whether the save and load keys have to match there, so that a restore does not silently miss.

Everything else stays as it is. The conditions that guard the save and load calls do not change: IncludeSubfolders or CounterStart <> -1 with Columns = 0 for mode 1, Width = 1 for the mode 2 save, and Columns 1 or 2 for the mode 2 load. ControlState keeps its order: it disables all four position boxes before enabling at most one row, and case 1 still cascades into ControlState(2). cmdGetPos.Top is still computed as iPos * 30 - 23. The Apply buttons are still disabled before ReplaceWithinString and enabled again after it.

For edge cases, I want to keep each call's argument count, since the helper probably takes a variable-length list of controls. The False-then-True pair around the rename has to stay paired. I also need to search the project for any caller of the old names that is not listed above, because a missed one will stop the build.

A test should check that SetEnabled sets Enabled on every control passed, that frmReplace in mode 2 with iPos 3 leaves only nudFrom and nudTo enabled, and that cmdApply and cmdOK are enabled again after Apply finishes. It should also check that the state saved under Me.Name in each mode is restored by the matching load call, or show clearly where the mode 2 keys differ.